In the serial-number generator, the sample serial built from the prefix, a zero-padded running number of 1 and the suffix is held in a variable called `Average`. That name misleads anyone reading or maintaining the max-water-code lookup. It should get a name that says what the value is.

The method builds a string from `prefix`, then "1" left-padded with '0' to `waterCode` digits, then `suffix`. The comment already gives the example "AB0001X". It passes that string to `_workOrderRepository.GetMaxWaterCode` along with `prefix.Length`, `waterCode` and `_subDic`, and stores the result in `Max`. The local is named `Average`, but nothing is averaged. It is a sample code that probably shows the repository the expected shape and length of serials. Set next to `Max`, the name suggests a statistic, and that is confusing.

I rename the local to `sampleCode`, which matches the comment, and update its one use in the repository call. The value and the argument order stay the same, so behaviour does not change. The variable is local, so no other file needs to change. I leave `Max` as it is to keep this change narrow. Existing tests on generated serials should pass unchanged.